The cashier shift-settlement dialog no longer compiles against the consolidated ZalneNex.Dev library. It still calls the old database, message and conversion helpers and the old settlement data class. It also behaves wrongly. A new settlement starts the shift at the moment the dialog opens rather than at the last settlement, so the gathered totals miss most of the shift. Saving writes the record but does not print the settlement slip or open the cash drawer. The dialog should build again, propose the shift window from the last settlement up to now, and print and finish the shift on a successful save.

Right now the dialog fills the start-time editor with DateTime.Now and leaves the end editor empty until the user sets it. In edit mode both times are overwritten from the stored record. GetInfo runs four formatted queries through DataHelper.Db.ExecuteDataTable and reads the first row with ConvertHelper.GetValue, falling back to 0.0 or 0L. The save handler opens a transaction and calls DataSettlement.Add. On failure it rolls back and shows an error. On success it writes the end editor's value with SysCfg.SetLastSettleTime, commits, and saves the config. Nothing is printed and the drawer stays shut.

The build problem is that the helpers this file uses have moved. The namespace is now ZalneNex.Dev. Queries go through DataMgr.Instance.ExecuteForTable and null-defaulting through PublicFunc.IsNull. User messages use PublicFunc.MsgError and PublicFunc.MsgInformation, and DevFunc.TextEditMsgError handles the error tied to the password box. Loading a record is DataCRUD.GetSettlementInfo, and the dialog's edit id is the EditID property instead of SetEditID. These swaps are mechanical, but the casts need a look. Each field is unboxed as (double) or (long) from whatever IsNull returns. If a column comes back as decimal or int, that unboxing throws. I need to check what the queries return before trusting the casts.

The behaviour fix is the shift window. A settlement covers everything since the previous settlement, so the start should default to SysCfg.LastOffDutyTime and the end to now. When there has never been a settlement, that value may be a default date. It is worth checking what it holds then, because the totals would silently span all history.

For saving, this partial class already has DoSubAfterSaveBill. It calls DataCRUD.SaveSettlement, commits through DataMgr, plays the OK sound and prints with PrinterHandler.DoPrintSettlement. It was written as a protected void override of the base add/edit flow, tied to an mSettlementInfo field. I could keep duplicating the insert and commit in btnSave_Click. But then printing and the drawer would live in a second place, and the two paths would drift. Instead I make it a private method returning bool that works on the dialog's own settlement object. The click handler then only begins the transaction, calls it, and reports failure. What I must confirm is that the failure path inside it really rolls back, since the handler no longer does. The method's comment claims it does. I also need to confirm that the off-duty time is now set inside that method, because the handler stops calling SysCfg.SetLastSettleTime and SysCfg.Save.

The guards stay as they are. Save still refuses when no totals exist and rereads the remarks first. After a successful save it disables both buttons. A failed save returns before that, so the user can retry. A wrong password still returns before GetInfo, so earlier figures survive.

Tests should pin these down. A new settlement opens with the start at the last off-duty time and the end at roughly now. Edit mode still shows the stored cashier and times. A null aggregate cell yields zero, not an exception. A failed save shows the error, commits nothing and leaves the buttons enabled. A successful save commits, prints once, moves the last off-duty time forward and disables both buttons.